The summary report routine in the WashGUI ArcMap add-in wraps all of its writing in an extra block, so the whole body sits one indentation level deeper than it needs to. This makes a simple, linear method harder to read and scan. I want the method flattened to the newer, lighter-weight resource-disposal style so that it reads top to bottom. Nothing else should change: Summary.txt must still be written to the same place with the same lines in the same order, and the file must still be released when the method finishes.

Right now CreateSummaryReport opens a StreamWriter on path plus "\Summary.txt" inside a using block. Inside that block it writes the version, model name, description, folder, cell size, seed folder, start and end dates, the time series report from GetTimeSeriesFileReport, and a fixed-format export timestamp, then calls Close. The using block is the only statement in the method, so it ends exactly where the method ends. Because of that, a using declaration gives the same disposal point: the writer is disposed when the method returns or when an exception leaves it. Converting to that form only removes a level of braces and indentation. The behavior does not change.

I am keeping the explicit sw.Close() call. It is redundant with disposal, but removing it is a separate choice, and calling Dispose after Close on a StreamWriter does no harm. The comment about the fixed export time format stays with its line. The write order and all the format strings stay the same, so the file content should be byte-for-byte identical.

The one real dependency is the compiler. Using declarations need C# 8 or later. This is an ArcMap 10 add-in and probably targets an older .NET Framework, so I still need to check the project's LangVersion setting and confirm it builds. If it does not, the language version has to be raised, or the change cannot go in as is. A test should check that Summary.txt is created with the expected lines in order. It should also check that the file is closed once the method returns, either normally or after an exception from GetTimeSeriesFileReport, so the test can open or delete the file straight away.